Every native call in the DV and ProRes video parameter wrappers checks for failure with `callResult.success == (byte)0`. The explicit byte cast on the literal adds nothing. It makes each of the many identical checks noisier to read, and it hints at a type subtlety that does not exist. I want these failure checks written as a plain comparison against zero, the same way in the const and mutable wrappers and in the other wrapper files that use this pattern. Behaviour must stay exactly the same. A zero success value still throws an Exception carrying the native ANSI error text, and any other value still returns normally.

Each getter method calls a P/Invoke entry point, such as `garbetoCore_IVideoParameters_DV_Const_GetDvCodec` or `GetVideoStoredWidth`, which fills an out parameter and returns a `garbetoResult`. The method then tests `callResult.success == (byte)0`. If the test is true, it reads `callResult.msg` with `Marshal.PtrToStringAnsi` and throws a `System.Exception` with that text. Otherwise it returns the converted value, which is an enum cast, a `UInt32`, or a string built from a garbeto string buffer that is then deleted. The cast appears in every one of these checks, in the const DV wrapper, the mutable DV wrapper, the mutable ProRes wrapper, and probably the other wrapper files that follow the same shape.

The cast is redundant. `success` is probably declared as a byte, judging by the cast itself. C# promotes it to int for the equality comparison, so `success == 0` and `success == (byte)0` evaluate identically for every possible value. Nothing here is a real problem. It is just clutter, and the cast invites a reader to wonder whether some narrowing or sign issue is involved, when none is. I still need to confirm the declared type of `success` in the `garbetoResult` struct. If it were ever a bool, neither form would compile. If it is a wider integer, the plain literal is still correct.

I considered two alternatives that the code itself suggests. One is to pull the repeated check-and-throw block into a shared helper next to `Wrapper_Helpers.garbetoString_Delete`. That would cut a lot of duplication, but it changes the structure of every method and is a larger decision than this cleanup warrants. The other is to flip the test to something like `success != 1`. That would change semantics for any nonzero value other than one, which must keep meaning success. So I keep the exact condition and only drop the cast.

The one edge case I care about is ordering. In the string-returning method, the returned buffer is converted and freed before the success check, and the enum getters cast the out value before checking. I leave both orderings exactly as they are. The setters that pass `Convert.ToInt32(value)` also keep their raw, unchecked pass-through. The replacement has to be applied uniformly across every wrapper file that uses the pattern, const and mutable, DV and ProRes, and any other codec wrappers. Otherwise the files drift apart stylistically. A search for `(byte)0` afterwards should come back empty in these wrappers.

For tests, what matters is that behaviour is pinned. A call whose native result has a zero success byte must still throw `System.Exception`, with the message equal to the ANSI text behind `msg`. A call with a nonzero success byte must return the out value unchanged, for example the stored width and height as `UInt32`, or the codec, chroma and variant enums. Covering one getter and one setter per wrapper kind on both paths is enough to show the cleanup altered nothing.